Reading frame files through this class fails when the file is read-only, or when another process holds it open without sharing write access. Loading and counting frames only needs to read the file, so these read-only cases should work instead of throwing an access error.

Both the frame-counting routine and the frame-loading routine open FileName with a FileStream built from only a path and FileMode.Open. That constructor defaults to read/write access, so opening fails on a file marked read-only or on a read-only share. It also fails when another process has the file open with a share mode that refuses writers. The code only wraps the stream in a BinaryReader and reads from it, so it never needs write access. Asking for FileAccess.Read in both places matches what the code actually does.

I could also pass an explicit FileShare, but the narrower fix is enough. With FileAccess.Read the constructor already uses FileShare.Read, so concurrent readers are fine. A test should set the read-only attribute on a sample file, count and load frames from it, and check that the frame count matches what an ordinary writable copy gives.